The public constant for the length of one track segment is misspelled as TRACKS_LENGHT in SeamlessTrackCreator. The same misspelling appears in the level generator. Anyone writing code against it has to copy the typo, searches for "LENGTH" miss it, and it looks careless in a public API. Please rename it to the correct spelling everywhere it is declared or used. Its value (120) and all placement and traffic-bound behaviour must stay exactly the same. While touching these files, small readability cleanups elsewhere are welcome as long as behaviour does not change.

SeamlessTrackCreator declares a public const int TRACKS_LENGHT = 120 and uses it in two places. The first is initial placement, where each track sits at (i - MidTrackIndex) times the length along z, and traffic bounds run from position.z to position.z plus the length for every index above 1. The second is the method that moves a recycled track to TrackIndexFromZero times the length and gives it a matching traffic bound. LevelGenerator has its own constant with the same misspelling and the same value, used the same way for instantiation positions and bounds. The typo is the whole problem; the numbers are fine.

I'll rename the constant to TRACKS_LENGTH in both classes and update every reference. I could leave the old name as an obsolete alias for anything that still uses it. That would keep two names for one number, though. These are compile-time consts, so any missed reference is a compile error, not a silent behaviour change, and a plain rename is enough. The compiler tells me if anything outside these two classes still reads TRACKS_LENGHT, and I should probably grep the rest of the project too. Because const values are baked in at compile time, any separately compiled assembly would need a rebuild, but in a Unity project that is probably not an issue.

Alongside this I'm making a few behaviour-neutral cleanups in other files. I'm dropping redundant casts on generic Instantiate, inlining single-use temporaries, and renaming a bool parameter b to current. A test is barely needed. If anything, an edit-mode check should assert that TRACKS_LENGTH is still 120 and that a placed track's traffic bound spans exactly one track length on z, starting at the track's z.